Two tests in the main form test suite each build a two-file 20 × 15 vortex and then hand-edit the second file's velocity data. They repeat the same steps: write the grid, find the second data file next to it, read its bytes, loop over the points, patch them, and write the file back. The two loops are also written differently. One steps per point and the other per 20-byte record. This makes the tests harder to read and easy to get subtly wrong. I want that setup said once, with each test stating only how it changes a point.

Right now TheBackgroundShowsTheVelocityOfTheDocumentsOwnFile calls Vortex.Write(20, 15, 2) and ALaterTimeStepIsTracedInItsOwnFile calls Vortex.Write(20, 15, 2, -50, -20). Each then derives the second file as Path.ChangeExtension(gri, null) + ".00001.dat", reads it, patches it and writes it back. The first loops i from 0 to 20 * 15 and writes floats at 20 * i and 20 * i + 4. The second loops i over values.Length in steps of 20 and flips the sign bit at i + 3 and i + 7. That is the same record layout seen two ways, and it is easy to mix up when reading.

I'll add a small static helper next to the existing ones. It takes x0 and y0 for Vortex.Write plus an Action<byte[], int> that is called once per point index. The helper owns the file path, the read, the 20 * 15 loop and the write, and it returns the .gri path. Using a callback rather than, say, a helper that returns the byte array keeps the read-modify-write in one place, so no test can forget to write the file back. Fixing the shape at 20 × 15 with two files matches both callers. I won't generalise further until a test needs it. The first test passes 0, 0 as the origin. That is correct only if the three-argument Vortex.Write defaults x0 and y0 to zero, which I should check in the overload.

The second test's callback now indexes 20 * i + 3 and 20 * i + 7 instead of stepping by 20. This covers the same bytes only if the second file is exactly 20 * 15 records of 20 bytes with no header or trailing data. I believe that holds, because the first test already relies on it. The behaviour under test does not change, so the existing assertions are what pin this down, and both tests should pass unchanged.